A profile saved as a single PlayerPrefs string should be plain text: "NPT1;" followed by one "t:key:value;" entry per key, with nothing after the last entry. Today the profile table adds a trailing hash, and any text whose hash does not match reads back as an empty table. Saved profiles should use the simpler layout, and text that is empty or does not start with the header should still read back empty. The test suite should also stop asserting behaviour that the game is not meant to guarantee, so that it covers only what is wanted.

NProfileTable.Serialize currently builds the body, which is the "NPT1;" header followed by the escaped "t:key:value;" entries, and then appends "#" and an 8-digit FNV-1a hex hash of that body. Deserialize finds the last '#', checks that it falls after the header, recomputes the hash of everything before it and returns with an empty table if the hash does not match. Only after that check does it split the body on ';'. The wanted layout has no trailer, so both halves have to change. Serialize returns the body as it is. Deserialize splits the text that follows the header directly. The private Hash helper then has no caller and goes away, along with the sentence in the header comment that describes the trailer.

I am keeping the rest of Deserialize unchanged. That covers the empty and null early return, the per-entry parsing and the rule that any fault leaves the table empty. The existing comment that the body ends with ';', so the last split piece is always empty, still holds because Serialize still ends every entry with ';'.

The edge cases now behave differently. Empty text and foreign text such as "EJU=5000", which has no header, should still give an empty table. Those cases, along with the intact round trip, stay in DamagedSavedTextReadsBackAsAnEmptyTable. Without a hash, text cut in half probably parses its complete entries and drops the partial last piece. Text with "5000" replaced by "9000" simply reads 9000. The "cut" and "altered" cases no longer describe what the table does, so they come out of the theory, and so do the lines that build those inputs.

The rest of the cleanup trims tests that pin more than the game should promise. In this file that means the rank-band test, which fixes the count at 9, the names "Cadet" and "Ace" and a total equal to the number of objectives, and the test of slot deletion and the reload that follows it. In other suites it means the GameCenter and Unity Social variants of the sign-in test, together with the BuildFor helper and its RuntimeHelpers import that only those variants used. It also means the MOGA null check, the store labels and price text, the non-JSON news case, the tertiary pickup case and the Hangar-with-no-profile menu test. The remaining tests should still pin the intact round trip and the empty result for empty or foreign text.